The GraphQL input types still declare each field by creating it unnamed and naming it afterwards with a separate `.Name(...)` call. That form does not sit well with the GraphQL.NET field-builder API we want to build against, and it adds noise. `RmGenerateSoapActivityInput` and the other input and output types should declare their fields in the name-first form. The published schema must not change: the same field names, types, nullability, descriptions and defaults, so existing clients keep working.

Today `RmGenerateSoapActivityInput` builds each field with `Field<T>()` and then chains `.Name("...")`, followed by `.Description(...)` and, for `timeout`, `.DefaultValue(30)`. The required fields are `endpoint`, `message` and `activityName`, which are wrapped in `NonNullGraphType`. All the others are nullable: `timeout`, `username`, `password`, `domain`, `activityDescription`, `version`, `userGroupId` and `wsdl`. The same unnamed-then-named pattern appears across the schedule, test case, playback, server, report and template types. The name-first overload puts the name where the builder is created, which is probably the form the library expects now. The point is consistency with that API, not a behaviour change.

I will pass the name straight into the generic `Field<T>(name)` overload and keep the rest of each chain as it is. I will not switch to the expression-based `Field(x => x.Prop)` style. These inputs are not bound to a source type in a way that would make that fit, and some names are literal camelCase strings while others come from `nameof` on DTOs. Moving them to expressions could quietly change the exposed casing.

The main risk is a name drifting by accident, so I will copy each string exactly. In this file that means the camelCase names, and elsewhere the PascalCase names such as "EnvironmentId" and the `nameof(...)` arguments. `.Description` and `.DefaultValue(30)` must still chain on the returned builder. The other types need the same edit, and an unused `using` in the playback log input can go while I'm there. A test should introspect the schema for `RmGenerateSoapActivityInput` and pin down each field name, its nullability, its description, and the default of 30 for `timeout`. A similar check on one or two of the other types would be useful.